The filter configuration user control that manages a user's saved queries no longer builds against the current business entity definitions. It still refers to enum members and a namespace import that the current definitions do not provide: the filter type it loads and creates, the editing and creating modes, the default portal type, and the manual refresh rate. It should compile again, use the members that exist today, and keep its behaviour: list the current user's queries of its filter type, create new ones as public, non-secure Project queries with no portal and no automatic refresh, and track edit and new modes correctly.

Right now the control's constructor loads queries through _queryModelManagerBC.GetModelsByUser for the logged-in user with FilterType.Archive_Purge. The selected-query setter clones the selection and sets Mode.IsEditing, or sets Mode.IsCreating when nothing is selected. Both the post-save and PostDelete paths force the mode back to Mode.IsEditing. The new-query command builds a QueryModel with FilterType.Archive_Purge, BusinessObjectStructure.Project, PortalType.Default and RefreshRate.Manual. The file also imports LormeNix.Common.BusinessEntities.Metadata as a namespace.

The enums these names come from now seem to use different member names, so the references no longer resolve. The sibling filter configuration view models point the same way: they compare against Mode.AddNew rather than Mode.Add and use names like FilterType.Navigational and GadgetType.Grid. In this file the matching members are FilterType.Tract, Mode.Edit, Mode.AddNew, PortalType.None and RefreshRate.NoRefresh. Metadata probably needs a using static import because it is a type rather than a namespace, which would bring its nested members, such as BusinessObjectStructure, into scope. I still need to check that against its declaration. I could add alias members to the enums to keep the old names, but that would duplicate values and leave two spellings for callers. Updating the call sites to the real members is the smaller and clearer fix.

The mapping has to keep the meaning, not just compile. The filter type used to load the cached list must be the same one used to create new queries; otherwise a query the user creates would disappear from the list on the next load. Both places therefore get FilterType.Tract. I need to confirm that Tract is the member that stands for this control's filter type, and not just a name that happens to compile. The selection setter relies on the Edit/AddNew distinction, and the forced reset after save or delete must also be Edit, or the mode state will drift. PortalType.None and RefreshRate.NoRefresh need checking too: they should mean "no portal" and "manual only", so that a new query still does not refresh on its own.

Other files that still use the old Mode, FilterType or selection-list names need the same treatment; some are already moving to AddNew. A test should pin down four things. The list loads only the user's queries of FilterType.Tract. A new query carries Tract, Project, PortalType.None and RefreshRate.NoRefresh, and is public and not secure. Selecting a query sets Mode.Edit and clearing the selection sets Mode.AddNew. After save or delete the mode returns to Edit.